The webcam input component leaks memory when it is destroyed. The pinned pixel buffer handle is never released, and the intermediate Texture2D buffer is never destroyed. Scenes that create and tear down webcam inputs keep building up pinned managed memory and textures. Destroying the component should release everything it allocated.

Today OnDestroy destroys only _WebCamTexture and _buffer. InitPixel allocates a Color32 array, creates _Texture2DBuffer as an RGBA32 Texture2D, and pins the array with GCHandle.Alloc so that pixelPtr stays valid for native readers. The comment even says the handle is never freed. Each time an instance goes away, a pinned array that the GC can neither collect nor move stays behind, and so does a Texture2D that Unity won't reclaim without Destroy. I'll free both in OnDestroy, next to the existing cleanup, so ownership stays in one place. Unpinning earlier isn't an option, because native code relies on the pointer for as long as the component lives.

Edge cases: InitPixel may never have run, for example if the camera never started. So I check pixelHandle.IsAllocated before calling Free, and I null-check _Texture2DBuffer. I also need to check whether InitPixel can run more than once, such as on a resolution change. If it can, it would leak the earlier handle and texture, and it should probably free them first. Any native reader that holds PixelsPtr after destruction should probably be looked at too. A test should destroy the component both with and without initialisation and confirm there is no exception and that the handle is no longer allocated.